In the page options dialog, clearing the start page number box crashes the editor. This happens if the user then clicks OK or one of the up/down step buttons. Users often empty the box before typing a new value, so this is easy to hit. On OK, an empty box should keep the dialog open with a message asking for the first page number. The step buttons should keep working from an empty box instead of throwing.

Right now BtnOK_Click reads StartPageNumber with int.Parse on TxtStartPageNumber.Text. NUDUp_Click and NUDDown_Click parse the same text the same way. An empty string makes int.Parse throw a FormatException, so the dialog crashes. I'll switch to int.TryParse throughout. In BtnOK_Click a failed parse shows a message box ("Please enter the number of the first page.") and returns before DialogResult gets set, so the dialog stays open. That return has to come before the EvenOnly/OddOnly reset so nothing half-applies. For the step buttons I don't want a message. I'll let a failed TryParse leave the value at 0. Up then yields 1. Down treats 0 as at or below 1 and does nothing, which keeps its rule of never going under 1. I'll extend the doc comment to say an emptied box counts as 0 in both.

The header/footer dialog is getting the same treatment for its margin boxes and preview page box, so the behaviour matches across dialogs. The test should empty TxtStartPageNumber and click OK. It should then assert the dialog is still visible and the message mentions "first page". After that it calls NUDUp_Click, which should restore a valid 1, and OK should then succeed.